The LandXML pond export does not collect pond data correctly. Its field dictionaries are registered against the generic storm sewer node element type and the Default alternative. This does not match how ponds and their geometry are stored, so pond geometry, volume type, volume function elevations, pipe volume inverts and diameter, and storage chamber elevation probably come out missing or wrong in exported LandXML. The export should read these values from the pond element type and from the alternative that actually holds geometry. The wanted result is pond output that matches the model, consistent with the other LandXML exporters.

Today the pond exporter gets the geometry alternative ID by calling GetAlternativeID(AlternativeType.Default). It then registers every dictionary with DomainElementType.StormSewerNode: HMIGeometry, VolumeType, the VolumeFunctionType pond invert and max depth fields, the three PipeVolumeType fields, and StorageChamberSystemType_StorageSystemElevation. The unitless fields use UnitConversionManager.UnitIndex.Unitless. The physical alternative ID comes from AlternativeType.PhysicalAlternative, and I am keeping that.

These registrations target the wrong identifiers. The sibling exporters are being moved to manager-specific element types in the same way. The node exporter uses HmiDataSetGeometryAlternative for HMIGeometry. The lateral link exporter already uses HmiDataSetGeometryAlternative, and it uses UnitIndex.None for unitless fields, with a comment saying that None leaves values unconverted. The importer and the catch basin exporter are switching to names like CatchBasinElementManager and TapNodeElementManager. A pond is its own managed element, so keying its fields under a generic storm sewer node type probably makes the data lookups miss pond records. Reading geometry from Default instead of the geometry alternative probably misses HMIGeometry altogether.

The fix is to register every pond field under DomainElementType.PondElementManager. I will take the geometry alternative ID from AlternativeType.HmiDataSetGeometryAlternative and register HMIGeometry under that alternative, and I will use UnitIndex.None where the code used Unitless. I could instead keep StormSewerNode and filter ponds out later, but the other exporters follow a one-manager-per-exporter pattern, and matching it keeps the alternative and element lookups consistent. The comment above still says geometry comes from the Default alternative, and the "//Default - Geometry" label is stale in the same way. Both are worth correcting.

HMIGeometry here uses UnitIndex.None, while the node exporter converts HMIGeometry with LinearUnit. I am leaving the pond version unconverted, as it was before. Someone should check later whether pond geometry coordinates ought to be scaled. PipeVolumeType_PipeDiameter uses Units.ElevationUnit, which looks questionable for a diameter, but it stays as it is. The LibraryItem null dictionary is not touched. The lateral link exporter now places LibraryItem under HMIUserDefinedExtensionsAlternative, so it should be checked whether the pond one needs the same treatment.

A test should export a model that contains a pond with known geometry, volume type, invert and max depth, pipe volume data and storage chamber elevation. It should then assert that each value shows up in the LandXML with correct unit conversion. Elevations should be converted, and fields registered with None should pass through unchanged. A second case should place a pond whose geometry exists only in the geometry alternative and confirm that its coordinates are emitted.